The data layer compares form types and person qualifier types against bare numbers: 1 for the authority form, 2 for a rejected form, and 1, 2, 3, 4, 6 and 7 for qualifier kinds. A reader cannot tell what each number means without looking up the reference tables. The same meanings are spread across several services and helpers, so they can drift apart without anyone noticing. These comparisons should refer to the reference values by name and give exactly the same results as today. That makes the business rules readable and keeps all places that test the same type consistent.

In this service, IsValidQualificatifLH rejects qualifier types 1 and 4 and accepts everything else. The four loops that build search forms from Welnolia rows and from ObvoLio_PersonneForme rows apply a shared rule. A form with IdTypeForme 1 is the authority form. If allFormes already contains that idPersonne, the form is demoted to type 2, rejected. In the first two loops, the first authority form also sets sourceFormeAutorité and isComposite on searchFormes. In the later two loops, it only adds the person to allFormes. All of this depends on the reader knowing what 1, 2 and 4 stand for.

Nothing here is functionally broken. The problem is that these magic numbers mirror reference table ids and appear in many places. An export helper looks for idTypeForme == 1. An author helper has its own copy of the LivresHebdo qualifier check, plus a title-of-form check on 2, 3, 6 and 7. A forme helper tests the "n" attribute against 3 and 2. I want named constants, organised by domain like the existing Constants.Global.Source. The form types go under Constants.Global.TypeForme: IdAutorite for 1 and IdRejetee for 2. The qualifier types go under Constants.Personne.TypeQualificatif: IdDate, IdTitreReligieux, IdTitreNobiliaire, IdProfession, IdPseudonyme and IdPseudonymeCollectif. Their values must match the numbers they replace exactly. The types should be byte-compatible so that idTypeForme stays a byte and the comparisons keep compiling without casts.

I considered an enum, but the columns and the byte.Parse results are plain bytes. Every comparison would then need a cast, so constants are the lighter fit. I am also not merging IsValidQualificatifLH with IsValidQualificatifLivresHebdo in the author helpers. That would be a behaviour-neutral but wider refactor. Here I only replace the literals. The numeric values must not change: 1 and 4 in the LivresHebdo checks become IdDate and IdProfession, and 2, 3, 6 and 7 become the religious title, noble title, pseudonym and collective pseudonym ids. The other files' literals need the same treatment so that no bare numbers are left for these domains. A search for other uses of these types is still worth doing.

Tests should pin down the current behaviour. IsValidQualificatifLH returns false for 1 and 4 and true for 0, 2, 3 and 255. When a person has two authority forms, the first keeps type 1 and sets the source, and the second becomes type 2. Non-authority forms keep their type. A test asserting the constants' numeric values would catch any accidental renumbering.